Several import and factory methods build an operation, store it in a local variable typed as its base type, and then return that variable on the next line. This adds clutter for no purpose. The methods should return the new operation directly, and what they return must not change.

In this importer, after it reads sequence, reverseThickness and kFactor and gets the current import workspace from the DesignWorkspace sponsor, the code creates a LoftedFlangeOperation. It assigns that to a local BooleanOperation named result and returns result right away. Nothing else touches the local. The same temporary-then-return shape shows up across the sibling sponsors for hole, punch, dimple, unbend, thicken, sweep and the flange variants, and also in the ops factory. So I want to clean it up the same way everywhere at once, not just in this file.

Returning the constructor call directly gives the same object with the same arguments, so behaviour does not change. The upcast happens implicitly at the return statement, because the method's declared return type probably already covers it. I'll check that the build still compiles. Existing import tests should keep passing untouched, and a test should only confirm that the returned operation is still a LoftedFlangeOperation built from the imported values.